A workspace currently offers only the tools that its own tool definition files declare, so there is no way to import data from an XML file or export data to one. Every workspace should always offer IMPORT and EXPORT actions alongside its own tools. EXPORT should work on several selected items at once and must not modify the data.

The class that holds this hunk is named ImportExportTool, and it derives from the tool type. Today nothing registers it, because `LoadTools` adds only the tools it finds on the workspace's `ToolsPath`. When that list is empty, the method returns at once with no tools at all. I don't want a separate .xtl file on disk that every workspace has to carry. Instead I'll add an internal static factory that builds a Tool named "ImportExportTool" with two actions. IMPORT reads an XML file. EXPORT has `MultiSelectAllowed` set so it works on several items, and `ReadOnly` set because it only reads data. `LoadTools` will call this factory first, before the early return, so even a workspace with no tools path gets both actions.

I should check that no workspace already declares a tool under the same name, and I need to know how actions are matched to the tool that performs them. A test should confirm that an empty workspace lists exactly IMPORT and EXPORT, and that EXPORT allows multiple selection and is read-only.